The launcher always calls its outside services (Adoptium, the BMCLAPI and Mojang/Fabric endpoints, Microsoft and Xbox sign-in) at their hard-coded real hosts. Offer an opt-in environment setting, BRAVELIO_UPSTREAM_BASE, that sends all of these calls to one chosen base, for testing or proxying. Unset, behaviour stays as it is today.

Today each service builds its upstream address from a literal: GameInstaller and AuthService keep them as const strings, and JavaService builds the Adoptium URL inline. Nothing lets a test or a proxy take the place of those hosts. I want one shared rule, so I put a static helper on ApiClient that reads BRAVELIO_UPSTREAM_BASE. If it is unset or blank, the URL comes back untouched. If it is set, the scheme and host give way to the base, while the path and query come from new Uri(url).PathAndQuery. A bare "/" path is dropped so that base hosts like Bmcl do not end up with a trailing slash. That matters because callers probably append their own path segments to them.

The consts have to become computed properties, since a const cannot call a method. Reading the variable on each access is cheap and lets tests set it at runtime. One thing to keep in mind: every host collapses onto the same base, so any path that two services share would collide there. I still need to look at whether any other hard-coded hosts exist. Tests should pin down the unset case returning the URL unchanged, a trailing slash on the base, the query being kept, and a root-only URL.